DbSyncSchemaInfo has equality that is not reliable. Two versions that compare equal, such as 2.1.a and 2.1.b, can produce different hash codes, so hash-based collections and lookups behave wrongly. Comparing against null with == or != throws when the left side is null. Equal values should hash alike, and null comparisons should work on both sides.

GetHashCode currently returns the hash of ToString(). Going by the existing comment, that string includes ExtendedInfo, but Equals compares only the major and minor versions. Two instances that Equals treats as equal can therefore land in different hash buckets, which breaks the hash contract that dictionaries and sets rely on. I will build the hash from MajorVersion and MinorVersion only, combined with a multiply-and-xor inside unchecked so overflow cannot throw. It is tempting to add ExtendedInfo to Equals instead, but that would change what "equal" means for every caller, and the hash is the part that is out of line. I assume MajorVersion and MinorVersion are ints; that still needs a check.

Operator == calls schemaInfo1.Equals, so a null left operand throws NullReferenceException. I will check the left side with ReferenceEquals, so that the check does not recurse through the overloaded operator, and return true only when both sides are null. Operator != calls Equals directly and has the same fault, so it becomes the negation of ==. Tests should pin down equal hashes for versions that differ only in extended info, null == null being true, null == x and x == null being false, and null != x being true without throwing.